The sensor-history loading in the sensor list view model names its out variable `sensorIDList2`. The "2" suffix suggests there is a first list or that some version was left behind, which confuses readers. Give it a plain, clear name without changing behavior.

After adding the fixed "executing" system sensor, the code calls `QuerySensorID` on the sensor log service wrapper. When that returns `ResultCode.SUCCESS`, it checks that the out list is non-null and non-empty, passes it to `SortSensor`, formats the display names, and adds each sensor. The out variable is called `sensorIDList2`, yet no `sensorIDList` sits beside it in this block. The suffix is leftover noise that makes a reader look for a sibling variable. I'm renaming it to `sensorIDList` in its declaration and at all three later uses.

Because the `out var` is scoped to the enclosing method, I still need to check that no other `sensorIDList` is declared in that same method. A clash there would stop the build. Nothing outside this method refers to the local, so no other file needs to change. The change is purely a rename, so no new test is needed. Any existing check that the sensor list fills from the service result should keep passing unchanged.